The ILAS service queries get their null-substitution function from a holder called `MilaRo`. Its name is unclear and says nothing about SQL dialect, so readers have to go and look it up to see that `MilaRo.NVL` is just the NVL keyword. The reinsurance, allocation, top-up, unit and settlement queries should take it from a clearly named, database-syntax-oriented source, and they should do so consistently across the services. The SQL sent to the database must stay exactly the same. This is a readability and maintainability cleanup, not a behaviour change.

Every query builder in this service concatenates `MilaRo.NVL` in front of an argument list to form things like `NVL(max(MONTH_NO),0)` or `NVL(REVERSAL_TAG,'N')='N'`. The same pattern covers these reads:
- the maximum month number from `IL_DOC_ALLOC_DTL_REINS_T` and `IL_DOC_ALLOCATIONDTL_T`
- the PTF charge sum for a rider from `IL_DOC_ALLOC_DTL_CHARGES_NEW_T`
- the PIA amounts for regular contributions after `PreviousMaxMonthNumber`
- the next `SETT_NO` from `IL_DOC_SETTLEMENT_HD_T`

Sibling services use the same pattern for top-up suspense sums, unit conversion candidates, allocation header and detail reads, and fund unit totals. The indirection is sensible, because it keeps the dialect keyword in one place. The problem is only that `MilaRo` tells a reader nothing about what it holds.

I want every reference to point at `DBSyntax.NVL`. That name states plainly that it holds database syntax tokens, and it fits alongside the existing `DateFormats.DD_MM_YYYY` usage in the same queries. I considered two shortcuts the code itself suggests. One is to inline the literal "NVL" string. That would throw away the single point of control over the dialect, which is the reason the constant exists at all. The other is to switch to a portable `COALESCE`. That changes the SQL text and is a separate decision. So this stays a pure rename of the source of the token, and the builders keep their current shape: `Append` chains where they already use them, `+` concatenation where they already use that.

The critical invariant is that `DBSyntax.NVL` yields exactly the same string `MilaRo.NVL` yields today. I need to confirm its value and type before touching the callers. Several places pass it straight to `StringBuilder.Append`, for example in the settlement number query and the fund unit query, so a different type would still compile but could render differently. Whitespace matters too. Callers supply the opening parenthesis immediately after the token, so any leading or trailing space in the new value would change the query text.

I must not touch anything else in these queries. That includes the `WHERE` fragments from `DB.GetWhereFromParam`, the `MONTH_NO > PreviousMaxMonthNumber` bound, and the `'0'` string default in the PTF sum. The `RIDER_CODE <> 0` filter and the conditional `RIDER_CODE` equality only when `RiderCode != 0` also stay as they are. Their behaviour is out of scope here.

This goes beyond the one file. Every ILAS service referencing `MilaRo.NVL` has to move, including the unit posting, top-up, allocation header/detail and fund unit services, plus further files I still need to search for. Any `using` directive that only existed for `MilaRo` may become unnecessary, and the namespace for `DBSyntax` may need importing. Whether `MilaRo` itself should then be removed or kept for other members needs a look. I would rather leave no mixed usage of `NVL` behind, so a project-wide search for `MilaRo.NVL` should come back empty when I'm done.

For tests, the most useful check pins the generated SQL text. For a given `DocumentHeaderModelILAS`, the query strings built by `GetMaxMonthNoFromRiderRetakaful` (with `RiderCode` zero and non-zero), `GetMaxMonthNoFromAllocations`, `GetPTFAmountForRider` and the settlement number query should be byte-identical to what they produce now. A small assertion that `DBSyntax.NVL` equals the old value would catch a divergence early. Beyond that, existing integration runs against Oracle should see unchanged results for month numbers, PTF amounts and settlement numbers.